The shape-path classes refer to a path entry type named SNC and an input element type named TNC. These names say nothing about what the types are. That makes the preset-shape path builders hard to read and maintain. The types need descriptive names, used consistently in every shape's path-list override.

The path-list override in this file, NativePathList, takes an ICollection of TNC and returns an ICollection of SNC. It walks the elements of shapePathList, and for each path it builds a native path through CreateNativePath. It wraps that path in an SNC along with the stroke flag, which defaults to true, and the fill mode, which defaults to PathFillModeValues.Norm, then collects the results in a list. Nothing in the names SNC or TNC tells a reader that the first is a path item and the second is an element. I rename them to NopiPathItem and NopiElement. I keep the constructor arguments and the list logic exactly as they are, so only the type references move.

Every override, whether it is called NativePathList, T or GeneratePaths, must match the base signature. So each shape class, and the base declaration and the type definitions themselves, probably all have to switch at once. A stray old reference anywhere would stop the build, so a full compile is the main check. Existing shape rendering tests should give unchanged output.